A ProfileInformation sent as JSON with a required member missing, such as Office, is accepted without complaint. That member is marked required, so incomplete office profiles get in. Such a payload should be rejected, and a complete profile should still round-trip intact.

ProfileInformation marks its members with DataMember(IsRequired = true), but the class itself has no DataContract attribute. Without it, the serializer probably treats the class as a plain type: it serializes the public members and ignores the DataMember settings, IsRequired included. The fix is to put DataContract on the class so the member attributes take effect. Removing the IsRequired flags is not the right direction, and neither is a manual check after deserializing. One consequence is that under a data contract only members carrying DataMember are serialized. I still need to check every public property, including Doctor1 to Doctor10, to make sure none loses data.

The test goes through JsonHelper.SerializeToRestJson and DeserializeFromRestJson, the same path the REST layer probably uses. It round-trips a profile with ID and Office and checks that Office survives. It then strips the Office pair and its trailing comma from the JSON and expects deserialization to throw. That string surgery assumes Office is not the last member written, which depends on serializer ordering and is worth watching.